Assigning null to a takeaway order's userExtInfoData or discountList JSON properties throws an exception instead of resetting them. Orders loaded or built with missing values can then fail to load. A null value should behave like an empty or "null" JSON text: the order ends up with a fresh extension-info object or an empty discount list.

Both setters pass the incoming string straight to JsonConvert.DeserializeObject and rely on the trailing ?? to replace a null result with a new TakeawayOrderUserExtInfo or an empty List of TakeawayOrderDiscount. That fallback covers empty text and the JSON literal "null", because those deserialize to null. A null string is different: Json.NET rejects a null argument before parsing, so the setter probably throws an ArgumentNullException and never reaches the fallback. So the comment's promise that the backing field stays non-null after any write only holds for non-null input.

I could add an explicit null or empty check like CancelReason has. A smaller fix is to coalesce value to an empty string before deserializing. Null then follows the same path that empty text already takes, and the existing fallback does the rest. I also need to update the comment so the last ?? covers null text too.

A test should assign null, "", and "null" to each property and expect no exception. It should also check that m_userExtInfo is a non-null new object and that m_discounts is an empty list. It should confirm that valid JSON still deserializes unchanged.